Field characters written back out of a Word document carry lock and dirty attributes under the wrong names, bare "lock" and "dirty", not the WordprocessingML w:fldLock and w:dirty. Saved documents then lose or misstate these field flags. Output should use the proper namespaced attribute names.

The serializer for field characters builds an attribute string. When locked or dirty is set to something other than its default, it appends lock="true"/"0" or dirty="true"/"0". In WordprocessingML the lock flag on w:fldChar is named w:fldLock and the dirty flag is w:dirty. So the current names are not the schema's attributes, and Word probably ignores them or rejects the part. I'll keep the existing True/otherwise branching and the written values. I'll only change the names to w:fldLock and w:dirty, so I don't touch how the ExtendedBoolean states map to values.

The same element's serialization is being reworked elsewhere. The run wrapper is dropped and the children go inside w:fldChar. ffData becomes w:ffData with child elements, instruction text becomes w:instrText, and border attribute reads use local names. The attribute fix belongs with those. A test should serialize a field character with locked True and dirty Off and check that w:fldLock="true" and w:dirty="0" appear in the w:fldChar start tag.